The view distance setting doesn't reach the sky. The code that reapplies the Sky3D environment calls into a sky step that does not exist in this class, so Sky3D's fog never follows the chosen distance and the far plane can show. Fog should start and end relative to the view distance. The fullscreen toggle also has to keep compiling after the display-mode enum rename.

The sky-refresh path looks up the "Sky3D" WorldEnvironment on WorldMap.Current and calls ApplySky(node), but this class has no such method. The fix is a private static ApplySky that reads the node's "sky" property as a GodotObject and returns early when it is null. Otherwise it sets fog_start to ViewDistanceMeters times WorldMood.FogStartFactor, fog_end to the view distance, and fog_density to WorldMood.FogStrength divided by the distance. Tying density to distance keeps the haze strength about the same as the range changes. I am assuming ViewDistanceMeters is never zero, which I still need to confirm. The method's comment points to MediaCamera.WidenView as the flight case that pushes the fog back out.

The display enum is renamed from Windowed to Window, and GfxPreset becomes QualityPreset elsewhere. So the F-key toggle's ternary has to use DisplayMode.Window. A test should check that the toggle flips between fullscreen and window mode, and that the fog values follow the view distance.